The weighted moving-average trendline, where weights run 1..n over the window, plots values that are far too large, and after the first point it does not follow the data. A constant series should stay constant and every point should match the weighted mean over its window.

The first point is the window's weighted total divided by a factor, and the loop then slides the window forward. There are two faults. The divisor uses 16 where it should use 2. The sum of weights 1..n is period*(period+1)/2, so every output comes out about eight times too large. Because period*(period+1) is always even, dividing by 2 is exact even if the arithmetic is integer, while dividing by 16 can also truncate. The second fault is in the loop: total2 moves to the new window before total is updated. Sliding the window lowers each old weight by one and drops the oldest value, so the new total is the old total plus period times the new value minus the old window's plain sum. That means total2 has to be read before it moves.

I'll fix the loop order and its comment, and use the same /2 divisor inside the loop as for f. Tests, probably through ExponentialAverageModel: a constant series of 6s with period 3 gives all 6s, and 3, 6, 9, 12 with period 2 gives 5, 8, 11.